The member tests cover addresses but say nothing about daily sign-in. The wanted coverage checks that a member's sign-in today is credited with its bonus points and appears in the weekly sign-in view. That view runs Monday to Sunday, marks today as signed, and leaves the rest of the week unsigned. This stops regressions in how the week is built and ordered.

The Member helper already offers InsertMemberSignInfo, which records a sign-in and returns the bonus points. It also offers SignListOfWeek, which returns a list of days with a WeekName and an IsSign flag. No test pins down either one. My test creates a fresh member through AddMemberShip, using a random number to keep the phone number and unit unique inside the shared transaction. It signs the member in with 10 points and checks that BonusPoint is 10.

The week check has to hold on any day the suite runs. So I assert the seven names in the fixed order 周一 to 周日, rather than relying on DayOfWeek, where Sunday comes first. I map Sunday to 7 to get today's position and assert that today's entry has IsSign equal to 1. I also assert that every later day has IsSign 0. On a Sunday that range is empty, which still holds. I don't assert anything about earlier days, because a new member has none.